When a serial port disappears while the device finder is still probing it, the finder keeps probing that port until the whole search stops. A port that vanishes should stop being probed once its check in progress ends. A test should prove this happens.

The test host's fake port searcher is a private class that copies its port list into a readonly field at construction. A test therefore cannot make a port vanish partway through a search. The search code itself needs fixing too. CheckPort loops on the global search token instead of the per-port token, so cancelling one port's check does nothing. The cleanup in the finally block also removes whatever entry holds that port name, even one that a newer scan put there. So the per-port token gets passed into CheckPort. Removal happens only when the stored source is the same instance, and the source is disposed afterwards.

For the test, I make PortSearcher public and give it a settable Ports property that SearchForDeviceAndVendor reads on every call. The test can then resolve IWmiComPortSearcher, cast it, and drop the silent port. It should check that the silent pseudo-terminal got a probe first. Then it drains anything still in flight. Finally it asserts that no new bytes arrive on that port within a read timeout.